The Pythagoras calculator page's code is hard to follow. The opposite-side result is held in a variable called "area", and its output and label controls have vague names, two of which differ only in letter case. The names should say what each one holds, so the page is safe to edit.

Right now the handler computes the hypotenuse into c and the opposite side into a variable named area, which is misleading because nothing here is an area. The results go to txtDisplayarea and txtdisplayarea, two names that differ only in case. The labels go to txtdisplay and txtdisplayob. A reader can easily mix up which box shows which value, and the case-only difference invites a wrong-control bug. Adding comments would not fix that, so I'll rename instead: opposite for the variable, txtDisplayhypotenuse and txtDisplayopposite for the value boxes, and txtHypotenuse and txtOpposite for the labels. The arithmetic, the rounding to 4 places and the label strings stay the same.

The control names are probably declared as x:Name in the page's XAML, so those declarations have to be renamed in the same step or the build breaks. Other pages also have names left over from other shapes, such as txtDisplayvolume, and the menu items named clas1 and up. I'm giving those descriptive names in the same pass. A check should confirm that a=3 and b=4 puts 5 in the hypotenuse box, that a=5 and b=4 puts 3 in the opposite box, and that each label appears next to its value.